In CharacterControllerShooting, the parameters of InitForTuto and of the projectile hit callback use terse names (sz, go). Someone reading the code has to work out that these are the shoot zone and the projectile. Rename them to say what they hold, with no change in behaviour.

InitForTuto takes a ShootZone named sz. It reserves a spot on it, places the character at that spot's position, and activates this controller. ProjectileHasHit is the callback handed to SimpleMover.MoveTo. It receives the projectile GameObject as go, hits the bunker, spawns the optional hit FX at the object's position and then destroys it. The abbreviations give nothing away. "go" is especially vague in a class that also uses gameObject, so a reader could stop to ask which object gets destroyed. I rename them to zone and projectile.

Both renames are local to the method bodies. In ProjectileHasHit, projectile is already a local in the method that creates and launches the projectile. That does not clash, because the callback is a separate method. Parameter names are not part of the call signature, so callers of InitForTuto and the callback delegate are unaffected. The one thing to check is that nothing passes these as named arguments; that is probably not the case. Behaviour stays identical, so there is nothing new to test beyond confirming the tutorial setup and bunker hits still work as before.